When dump file names are gathered, the list is joined with a hard-coded "\r\n". Because of this, the separator may not match the split done elsewhere. The copy-failure error message also logs a stray literal "{0}" in front of the exception text. Both should be fixed so the logs read cleanly.

Each dump file name is appended to fileList with a literal "\r\n" separator. The comment next to it justifies this by saying "\r\n" is what Environment.NewLine is on Windows, so it matches the split done earlier. That holds only as long as the split really uses Environment.NewLine and the code runs on Windows. If I write Environment.NewLine directly, the join and the split share one definition and I can drop the hard-coded assumption. I'll shorten the comment to match. I should confirm that the earlier split really uses Environment.NewLine and not a fixed string, because if it doesn't the two stop matching.

The catch block builds errMsg with " copy Dump Files : {0}" followed by ex.Message. Nothing formats that string, so "{0}" ends up in both the log and the event entry. I'll remove the placeholder instead of wrapping the string in string.Format. That is simpler, though exception text containing braces would not break a format call that takes it as an argument. A test should check that the joined list splits back into the same names, and that the error text has no "{0}".